The light-wiring helper inside SwingApartment has opaque names. The class is called Assay, and its methods are palaceLit, palaceBlock, palaceLocate and palaceReach. None of these say what the code does, which makes the storey wiring hard to follow and hard to change. The class and its methods should be renamed to describe their jobs: wiring a storey's lights and switches, blocking cells, finding a room, and finding the rooms reachable from it. Behaviour must stay exactly the same.

The apartment setup builds an Assay with the grid bounds, cell size, wall thickness, home base height, plan doors and switch materials. It calls palaceLit once for each distinct fixture storey with no flat. It then stores palaceLit in wireStorey so later room flats can be wired the same way. In the partial class, palaceLit floods the storey grid into rooms, places lights and switches, and hands out doorway plates. palaceBlock marks rectangles as blocked, which it does for the rim strips and the door cuts. palaceLocate returns the room class at a point. palaceReach walks connected rooms, crossing either every doorway except shut ones or only open ones. The names hide all of this, so I'm renaming the class to LightWiring and the methods to WireStorey, Block, RoomAt and RoomsReached.

This is a pure rename. Every partial declaration of the class and every call site has to change together. That includes the local variable at the construction site, the foreach call, and the delegate assignment to wireStorey. Signatures stay the same, so the delegate type still fits. I still need to search the project for any other references to the old names, for example in other partial files. No test is needed beyond a successful compile and the same [SWING] furniture counts being logged.